On the Statistics screen, "Current runs without crash" and "Most runs without crash" do not follow play. A run that ends in a crash should drop the current streak to zero and leave the best streak alone. A clean run should raise the current streak and lift the best streak when it is beaten. Players rely on these numbers to track clean riding, so they have to be right.

When a run ends in a crash, StatsTracker sets CleanCheckpointStreak back to zero. After a run with no crashes, it adds one to CleanCheckpointStreak and uses that value to raise MAX_RUNS_WITHOUT_CRASH_STREAK. The Statistics screen probably reads the current streak from MAX_RUNS_WITHOUT_CRASH_STREAK and the best streak from MAX_RUNS_WITHOUT_CRASH. I want to confirm that mapping in the screen code. If it holds, a crash never clears the number shown as current, and the best streak is never written. So the tracker counts in the wrong keys.

I will move the counting onto the keys the screen shows, rather than remapping the screen. Saved profiles already hold these metrics, and the test profile stores metrics 19 and 20. A crash will zero MAX_RUNS_WITHOUT_CRASH_STREAK. A clean run will add one to it and pass the new total to UpdateMaxStatistic for MAX_RUNS_WITHOUT_CRASH, so the best streak can only rise. The crash path still records MAX_CRASHES_IN_RUN as before. Other code may still use CleanCheckpointStreak, and I need to check that. The test starts from a profile where both values are 1, steers into a crash, restarts and opens Statistics. It then checks that current reads 0 and most still reads 1.